Several screen BusinessLogic classes record unexpected exceptions inconsistently. In this one, the generic catch blocks pass ErrorType.ProgramFault to SetAbortAndClose. Elsewhere, the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType enumeration is becoming the one error type, and its ScreenUnhandledError value marks unhandled screen errors. Main_RefreshControlPermissions also forces every caller to supply a user interaction type, even when none applies. Unhandled screen errors should be reported with the shared ScreenUnhandledError type so abort reporting is uniform across screens, and the permission refresh should be callable without an interaction type.

Today every generic Catch ex As Exception in this class, in the handlers around lines 82, 103, 123 and the RefreshState handler near 209, calls _cfg.SetAbortAndClose(ErrorType.ProgramFault, ex.Message, ex.StackTrace). The ScreenDataException catches already forward ex.ErrorType with the parameter text and user message, and the Finally blocks check IsAbortAndClose and report through MainForm.ScreenCriticalError. The unqualified ErrorType here resolves through whatever imports this file has. In a sibling BusinessLogic the same slot is being moved from ErrorNumber.ScreenUnhandledError to the fully qualified ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, and another screen now casts ScreenDataException error types to that same enum. So the shared DAL enum is the intended type for SetAbortAndClose, and this file should follow it.

I'll write the enum fully qualified, not add an Imports. The short name ErrorType is probably ambiguous between the old constants and the DAL enum, and qualification makes the choice explicit in the way the other screens do. I'm also switching the value from ProgramFault to ScreenUnhandledError. That is deliberate, so unhandled exceptions in this screen get the same classification as in the others. I'm keeping the three-argument call shape. The sibling passes Nothing as a fourth argument, so the user message is probably optional; that's worth a quick look at the SetAbortAndClose signature. The ScreenDataException branches stay as they are. They pass ex.ErrorType straight through, and I should confirm it is already the DAL enum type, since another screen needs an explicit CType.

Main_RefreshControlPermissions currently requires userInteractionType. I'm making it Optional with a default of UserInteractionType.None, matching the sibling signature. Callers that only want a refresh, with no triggering interaction, can then omit it. VB requires every parameter after an Optional one to be Optional too, and gridName already is, so the ordering works. Existing callers that pass a value are unaffected. I should check that None really exists on RalnoRo.WinForms.Constants.UserInteractionType, and whether anything calls this method through an interface or delegate whose signature would need to match.

To test, I'd force an arbitrary exception inside each wrapped handler. The recorded abort type should be ScreenUnhandledError, with the exception's message and stack trace. A ScreenDataException should still carry its own error type and user message. A call to Main_RefreshControlPermissions with no arguments should compile and set Save/Cancel enablement the same way as an explicit None.